The SIGE import gets three things wrong. When it looks for the invoice that a refund reverses, it picks between full and simplified invoices from the refund's signed value, so refunds never match the right kind. The VAT account 24331 it creates for the default sales plan profile is typed as a sales account, not a VAT account. And users' support items are copied even when support-item import was not selected. The imported documents, chart of accounts and user data should be correct and should follow the options the operator picks.

Near line 377, when a refund receipt `rec` is reconciled, the code asks `lastDocuments` for an earlier invoice of the same value, by the user's current account when there is a user and by the public client otherwise. It chooses `TiposDocumento.factura` when `rec.Valor >= 100` and `factura_simplificada` otherwise. A refund is probably stored with a negative `Valor`, since the same signed value is passed on as the amount to match. That makes the test always false, so every refund is looked up among simplified invoices, and a refund of a large sale never finds its full invoice. I'll test the magnitude, `-rec.Valor > 100`, in both branches. The bound becomes strict: a refund of exactly 100 now looks among simplified invoices. Probably that matches where the sale side draws the line between the two invoice types, but I still need to check how the sales import picks the type so both use the same boundary. Taking an absolute value would also accept positive values, and I don't want to hide a receipt that has the wrong sign.

In the routine that builds the default plan profile, `pp.VendaIva` is fetched or created with `PlanoList.GetForcedCodigo` for "24331", "IVA liquidado operações gerais", but with `PlanoTipos.Venda`. It is a VAT account, so it should be `PlanoTipos.Iva`, as the sales account in `pp.Venda` is already a sales account. Because `GetForcedCodigo` probably creates the account only when it is missing, databases that already hold a wrongly typed 24331 may keep it. I won't fix existing data here, and that is worth noting.

Near line 1399, support items (`ProdutosApoio`) are copied whenever the user has none yet, with no regard to the support option the operator chose. I'll add `_ArtigosApoio &&` in front of the existing empty-list check. The check that stops a second run from adding them twice stays, and products missing from the new system are still left out.

Tests should pin down each point. A negative refund above 100 reverses a `factura` and a smaller one reverses a `factura_simplificada`, for both the user-account path and the public-client path. The 24331 account comes out with type `Iva`. Importing with `apoio` off leaves users without support items, and with it on they get them once, even over two runs. The test harness needs to close modal message boxes during import so these runs finish unattended, and it needs a sample value for decimal columns in the sample SQL.